The signer-info type has a public constructor whose optional parameter for unsigned attributes is called usingedMessageAttributes. The name is garbled, matches nothing in the data structure, and sits next to a clear one, signedAttributes. Callers using named arguments or reading IntelliSense can't tell what it holds. It should be named plainly as the unsigned-attributes counterpart of signedAttributes, with no change in what gets encoded. The same goes for the matching parameter in the internal encoder.

The constructor passes its arguments straight to a static Encode iterator. Encode yields the version integer, then the other fields, and finally the optional unsigned-attribute set. That set is written only when the enumerable is non-null and holds at least one Asn1Object after OfType filtering. Null and empty both leave the [1] element out. The parameter carrying this data is called usingedMessageAttributes in both the constructor and Encode. The name is unclear and does not mirror signedAttributes. I'm renaming it to unsignedAttributes everywhere it appears: the two signatures, the base(Encode(...)) call, the null check and the OfType call. Only the name changes. The null and empty handling, the ordering and the waitingForSignedAttributes flag stay as they are, so the encoded bytes should not differ.

Positional callers are unaffected. Any caller that passes this argument by name will stop compiling, so I still need to search the project for usingedMessageAttributes: and update those sites. I'm not adding an old-named overload, because keeping the garbled name alive defeats the point. This is part of a wider naming cleanup in other files, each limited to renaming locals and parameters. A useful test builds a signer info with unsignedAttributes given by name and checks that [1] appears. It should also pass null and an empty sequence and confirm that [1] is absent in both cases.